The ShareModel upload test only checks the saved history and never checks what the panel's status line actually shows the user. The test should also confirm that the shared link appears in the status text printed during the share, so that a regression there is caught.

Today the engine's status lines go to the process's standard output, descriptor 1. Host.Type returns only the host's output, so it misses them. The only code that catches descriptor 1 is a private helper in EnginePanelTests. It dups descriptor 1, points it at a temp file opened with O_WRONLY | O_TRUNC, runs Host.Type, restores the descriptor in a finally block, then appends the file's text. I want the ShareModel test to use the same capture. Copying those libc imports into a second test class would duplicate fragile descriptor handling, so I'll move it into Host as a public TypeAll next to Type and have EnginePanelTests call it. That class then no longer needs its System.Runtime.InteropServices using.

The share test's Share helper should return TypeAll's output. The polling loop should also capture the output of each empty line it types, because the link may only print on a later tick after the upload finishes. Once the history URL is known, the test should assert that this URL appears in the combined captured text. The temp file has to be deleted after each capture.